The code that downloads configuration resources (boss skins, effect config, genie base config, gift dynamic config, gift skin, intimate config, red envelope rain) no longer builds. It still uses the old member names of `ConfigType` and `ResUrlType`, and those enums now have shorter names. Other files have had the same kind of rename. This file should build against the current names and behave exactly as before. Each download must keep its matching config type, and the picture-only downloads must keep their single-resource type, so local caching and paths stay correct.

Each method in this class runs a request and, on success, calls `UpdateConfigAsync` with an `UpdateConfigReq`. The request holds the web picture URL from `PathData.GetWebPicUrl`, a `ConfigType` that tags the kind of resource, and the `UserId`. The method then returns `LocalPath`, or for the boss skin and red envelope rain lists, collects it into a list. The boss skin pictures and the red envelope rain pictures also set `ResType` to `ResUrlType.JustPic`. The other calls leave `ResType` at its default.

The problem is only the identifiers. The enum members these calls use (`Bosssupport`, `EffectConfCDN`, `GenieBaseConf`, `GiftDyncConfCDN`, `GiftSkinUrl`, `IntimateConfigCdn`, `RedEnvelopeRainConf`, and `JustPic`) have been renamed to shorter forms. The new forms are `Boss`, `Effect`, `Genie`, `Gift`, `GiftSkin`, `Intimate`, `RedRain` and `ResUrlType.Single`. The same cleanup shows up nearby, for example `EndChorusType`, `SongChorusUserType` and `UserRoleType.Anchor`. So the fix is to point every call site at the new name that has the same meaning.

I could ask for the old names to be kept as aliases in the enums. I would rather not. Two names for one value make the code harder to read, and the rest of the codebase is already moving to the new names. Changing the references here keeps this file consistent with the rest.

The mapping has to be one-to-one. The red envelope rain loop makes two calls per item, one for the PC resource picture and one for the JSON URL. Both must use `RedRain`. Only the picture call gets `ResUrlType.Single`, and the JSON call keeps the default `ResType`. The boss loop still downloads one item at a time, so its list stays in resource order, as the existing comment says.

One thing still needs a look. If the rename also changed the numeric values of the enum members, anything keyed on those values could shift. That includes cache folders, stored config, or a switch inside `UpdateConfigAsync`. I need to confirm that the values and the handling in `UpdateConfigAsync` line up with the new names, and search for any remaining uses of the old names elsewhere.

A test should pin down that each fetch method passes the expected `ConfigType`. The boss and red rain pictures should pass `ResUrlType.Single`. The red rain JSON and the other configs should leave `ResType` unset. The returned local paths should come back unchanged, and the boss list should keep its order. A clean build is the first check, since the old names fail to compile.